Several business objects misbehave in ways a user notices, and nothing guards them today. Missing SEL/ROREL import files should be reported per sheet while the read carries on. A failed request save must raise its error rather than pass silently. A page search for "50% Bio" should match that literal text. A new personal grid view must be stored as a new row. New contacts belong with the person's loaded contacts. Quick entry must send all five order keys in order. A rescanned order should be flagged as already present, not listed twice.

The suspect spots sit in different business objects: FileImportSELROREL.ReadAllGemBoxFiles, Gesuch.Update, Gruppe.FilterGruppeZuPageZuContext, GridEinstellung.SaveUserGridEinstellung, Kontakte.NewRow, KontrollenSchnellerfassung.GetDaten and the two scan methods of KzaZuStandort. I fix each where it lives. In this test class I add one test per behaviour that fails on the faulty path and passes once it is right. I still need to read each production method before I say exactly what goes wrong. My working guesses follow from the symptoms. The import probably stops at the first missing file. The search probably treats "%" as a wildcard in a row filter. The grid setting row probably reaches the save in the wrong state. The quick entry probably mixes up where the certification order and the application go among its parameters.

To reach the behaviour without a database, I override getDataAccessObject in small subclasses. Some override the one-argument form and some the two-argument form, whichever the class calls. Each returns a DataAccessBaseObject that serves shaped, empty or fixed tables. Where it helps, it records what reaches Update or which parameters GetDaten receives. This is lighter than any larger database fixture, and it tests the business object's own logic. For Gesuch, the store throws DBConcurrencyException from Update. The test then states that Update lets that exception out instead of swallowing it.

Edge cases drive the data. The import test points both definitions at the same missing temp file. It expects two error rows, "SEL" then "ROREL", which shows the loop goes on after the first failure. The group search has two pages, "Anteil 50% Bio" and "Anteil 50 Bio". If "%" were a wildcard, or were dropped, the second page would show too. The test wants only "Anteil.aspx" in the default view. The grid test loads empty stores first, so no setting exists yet. The save must then see exactly one row, and it must be Added. The scan test makes the store find the same order for any number. The first scan by inspection number must return ScanStatus.OK. The second, by the order's key, must return ScanStatus.SchonVorhanden, and the scan list must still hold a single row.

Two tests depend on the system settings being loaded. Kontakte and KontrollenSchnellerfassung probably read settings while they build rows or parameters. I mark the settings as loaded by setting the private isLoaded field on Ticket.SysEinstellungen through reflection. This stands for a database that sets none of them, and it stops the settings from going to the data layer. Reflection is brittle. If that field is renamed, the helper breaks loudly, which I accept.

For contacts, I call GetDaten for a person and then NewRow for the same person. I find the returned key with Rows.Find in the table named by Kontakte._KontaktDaten. The row must be there, and its FK_Person must be that person. For quick entry, I set one KDL and call GetDaten with five distinct guids. The list the store records must equal those five keys as strings, in the same order. That pins every key to its own position.

Other test files gain similar cases in the same style, such as object roles, log files, search filters, crops and filter copies. They need more using directives, but this file only adds tests inside the existing class. Each test checks one outcome with one to three asserts. A later failure then points straight at the object that regressed.